The device model's DatasetParameterContainer does not compile, because several of its partial class files each declare the same parameter fields, such as MDI_ModuleAvailable_1 and STD_LockingState_1. Each field should be declared once, keeping its exact name and type, so the string-based dependency lookups still resolve.

DatasetParameterContainer is a partial class spread over many files. Each file declares the fields its DependencyAttribute strings refer to, and the comments say this is so the names "resolve in this part of the class". In C#, all parts form one class. Declaring MDI_ModuleAvailable_1, STD_LockingState_1, LocalUserLevel, C4W_Mode2OscillationControl_1 and similar fields more than once is a duplicate-member error, not a local convenience. Here I drop MDI_ModuleAvailable_1 and STD_LockingState_1, together with their misleading comments, and keep ModuleInfo_ActInstance and MDI_ModuleAvailable_2.

I can't rename the copies or turn them into properties. The dependency strings find fields by their exact name, so the only fix is to keep exactly one declaration of each. MDI_ModuleAvailable_1 probably stays in the FieldDefinitions region of another part. I still need to check that STD_LockingState_1 and each other removed name keeps exactly one declaration somewhere, and that the kept type matches what callers expect. A test should check that the project builds, and that every name in a DependencyAttribute list resolves by reflection to exactly one field.